The EPUB zipping logic is duplicated. One EPUB utility and the NCX rebuilder each carry an identical inline loop that writes the extracted book back to a zip, with mimetype first and stored uncompressed. Keep a single copy of that packing rule so the two cannot drift apart.

At the moment this method deletes any existing outPath, then opens a ZipArchive in Create mode. It walks every file under work, turns each path into a root-relative name with forward slashes, and orders the list so "mimetype" comes first. It writes mimetype with NoCompression and everything else with Optimal. The same loop sits in NcxRebuilder. The packing rule EPUB readers depend on therefore lives in two places.

I'm pulling the loop out into an internal static Pack(work, outPath) on NcxRebuilder and calling it from both sites. An internal helper fits because both callers are in the same namespace and probably the same assembly. Pack does not delete outPath, so each caller keeps its own File.Delete before the call. Behaviour should stay identical: the same ordering, compression choice and entry names. A test should repack an extracted book and check three things: the first entry is "mimetype", it is stored uncompressed, and the other entries keep their root-relative paths with forward slashes.